Several things go wrong on the login page. If the account or password contains characters like '&' or '=', the server receives different fields than the user typed. A second tap on login while the first request is still in flight sends another request. Returning to the group-buy (PintuanList) page updates UI from a background thread, unlike the other return paths. The verification-code request is almost always reported as sent, even when the server answers with a failure. Each of these should behave correctly: credentials arrive intact, one login at a time, UI work on the main thread, and send failures reported.

Today the login form body is built by plain concatenation of `loginAccount` and `loginPassword` into `MemLoginID=...&Pwd=...`. Any reserved character in either value changes how the server splits the fields. I will pass each value through `Uri.EscapeDataString` before joining. That is the standard encoding for form data, and it keeps the body format the server already expects. `EscapeDataString` throws on null, so I still need to check that the earlier validation rules out null or empty values before this point. The `body ?? ""` guard stays but never mattered.

The `isLogin` guard is broken by timing. The flag is set back to true at the end of the method, right after `Post_FormData` starts. So it only covers the synchronous part, and a second tap during the network call gets through. I will drop that trailing assignment and chain one more `ContinueWith` after the response continuation that sets `isLogin = true`. Putting the reset inside the existing continuation would mean touching every branch and early path. A chained continuation runs once the first one finishes, whatever its outcome. That includes the cancelled case, where the existing check on `RanToCompletion` shows no message, and the faulted case. The reset then happens on a thread-pool thread, while the else branch does it inside a main-thread callback. For a simple bool flag that is probably acceptable, but it is worth noting. The response continuation dispatches UI work through `Device.BeginInvokeOnMainThread`. Those callbacks may still be queued when the flag resets, so there is a short window. I accept that.

In the jump-back logic, the `PintuanList` branch calls `ViewHelper.RemovePage` and, on non-iOS, `查看我参加的团` directly on whatever thread it runs on. It also falls through instead of returning. The sibling branches wrap their work in `Device.BeginInvokeOnMainThread` and then return. I will follow the same pattern here, which keeps page manipulation on the main thread and stops any later code from running after the page is removed.

The verification-code check uses `&&`. It only reports failure when the JSON text is empty and `result` is also non-zero, which in practice never happens. Changing it to `||` makes an empty response or a non-zero `result` count as a failure. Short-circuiting also skips reading `result` when the text is empty. A response without a `result` key would still fail on `ToString()`. The surrounding `try` probably catches that, but it needs a look.

Tests should cover these cases. An account or password containing '&', '=' or spaces should reach the server as one field each. A rapid double tap should produce a single request, and login should work again after a success, a fault or a cancellation. The PintuanList return should run on the main thread with no fall-through. A server reply with a non-zero `result` should show the failure message.